When a controller-driven menu opens, the button highlight frame should move to that menu's configured default button. When a menu has no default button configured, such as a loading screen, the frame should disappear. Today a stale frame can linger over a menu that has no matching button.

The highlight component in this file subscribes to UnitySceneManager's LoadSceneStarted and LoadSceneFinished in its setup, and unsubscribes from both in OnDestroy. The agent is gaining a handler for MenuManager's MenuOpened event. That handler waits one frame and then looks up the opened window's configuration. If it finds both a default button and a ButtonHighlightController, it updates the highlight and raises ButtonActivate. Otherwise it raises AllButtonsDeactivate. For that second case to hide anything, this controller has to listen to AllButtonsDeactivate. I subscribe and unsubscribe it next to the scene-load events so that a destroyed highlight never receives the static event.

HandleAllButtonsDeactivate probably should just deactivate the frame. I need to check that it exists, or add it, and make sure the matching ButtonActivate path shows the frame again. The test should open a configured menu and check the frame's position and border size. Then it should open an unconfigured "Loading" menu and assert the frame is inactive with no exceptions.